Virtual products are built from CSV data, and numeric columns there may use either a comma or a dot as the decimal separator. The current culture must not change the result. Blank cells should mean "no value" rather than zero or an error.

The string extensions in this class only cover text tweaks such as ZamienBackslashNaSlash. Nothing turns a text cell into a number. The CSV reading for virtual products behind IConvertCvsToVirtualProductService will probably need exactly that. The risk is that a plain decimal.Parse follows the thread's culture. Under a Polish culture "12.5" would fail or be misread, and under an invariant culture "12,5" would. So I add a ToDecimal extension. It trims the text, turns every ',' into '.', and parses with CultureInfo.InvariantCulture and NumberStyles.Number. Null, empty or whitespace-only text returns null, which keeps empty cells distinct from 0.

NumberStyles.Number allows group separators. Because commas are replaced first, "1,234.5" becomes "1.234.5" and throws. That is acceptable for plain decimal cells, but a test should record it. Garbage text also still throws and is not swallowed. Tests should cover "12,5" and "12.5" giving 12.5, padded input, blank input giving null, and the same results under different current cultures.